Across the views, local variables carry meaningless names like dversdb, stcp, temp1, temp2, urll, videoinfo2 and response2. They make the code hard to read and review. Rename them to say what they hold, and simplify the needless temporaries around them. Behaviour must not change at all. The goal is only readability for whoever maintains these pages next.

In this file, two spots use opaque names. In the Google sign-in flow, the result of MarcadoresDAO.ObtenerPeliculasGuardadas lands in dversdb. That list then feeds GaleriaIds, which is null when the list is null or empty and otherwise holds the peliculaid values. In faqButton_Clicked, the PreguntasFrecuentesPage instance is called stcp. I'm renaming these to guardadas and preguntasFrecuentes, which say what each one holds.

The null-or-empty check and the Select stay exactly as they are, so the server still gets null instead of an empty array. The modal push is unchanged too. The same cleanup runs through the sibling views. There, single-use temporaries get inlined, for example the HistorialDto collection and the web view sources. A stray double semicolon goes, and a redundant cast chain on the swipe button's Parent is dropped, which I should compile to confirm still works. Because every rename is local, nothing outside these methods has to change. There's no new logic to pin with a test. A build and a quick sign-in, FAQ and playback smoke run are enough.